The shape data class has return values thrown away all over the place with `_ =`. The used-flag forwarders are the worst case: they wrap a call in a conditional expression with a dummy `: false` branch only so there is something to discard. This makes simple "do this if active" logic look like it computes a value, and it hides intent when reading or reviewing the class. I want these calls written as plain statements, so the class reads as what it does. Behaviour must stay exactly the same: the same calls under the same conditions, the same messages and the same saved output.

Today every call whose result nobody needs is prefixed with a discard. That covers the fabric piece `UpdateTableUsed`/`UpdateModuleUsed`/`UpdatePatternElementUsed` registrations, `AddToUsedInformation` on the line and mark tables, `EventAggregator.Publish` and `MultiPublish`, and `SetAttributeValue` and `Add` on the `YElement` during save. The six forwarders (`UpdateModuleUsed`, `UpdateColorArrangementUsed`, `UpdateModuleArrangementUsed`, `UpdatePatternElementUsed`, `UpdateYarnElementUsed`, `UpdateTableUsed`) go further. They write `_ = isUsedFlagActive ? TableItemFabricPiece?.X(...) : false;` and fabricate a conditional expression purely so the discard has a target. The real logic is simply "if the used flag is active, forward to the fabric piece if there is one."

The discards are probably there to satisfy an "expression value is never used" style rule. They add noise everywhere, and the ternary form is actively misleading. A reader has to work out that the `false` branch means nothing and that the whole expression is `bool?` only by accident of the null-conditional. I want to drop the discards and state the calls directly.

For the forwarders I use `if (isUsedFlagActive) TableItemFabricPiece?.X(...);`. This keeps the null-conditional invocation, which is legal as a statement. The short-circuit is identical: the condition is evaluated first and the fabric piece method runs only when it is true, as with the ternary. I considered the alternative the code half-suggests, keeping an expression form or a local `bool` result. I rejected it because nothing in these methods uses the result, and a plain guard is the honest shape. The other sites are already plain calls inside `if` blocks, loops or the version-8 save case, so removing the prefix is all they need. The German comment on the version-8 save case and the surrounding comments stay as they are.

Edge cases are about not disturbing semantics. A null `TableItemFabricPiece` must still be tolerated silently in the forwarders. In the modify-message paths it is still passed into `TableItemModifyMessage` as null, as the existing comment notes. The save path must keep its conditional attribute omission: zero keys, `Guid.Empty` Id, the `Vertical` stepping logic, exactly-zero densities and empty elements are left out. The base element must still come before additional elements under the same `n0` name, and the `v` attribute is still written only when the node has attributes or elements. None of these conditions are touched; only the discard disappears.

What else needs attention: if an analyzer setting is what demanded the discards, it probably has to be relaxed for this project or these files, otherwise the build will warn. That still needs a look in the project's analyzer configuration. Other classes written in the same discard style likely want the same treatment for consistency. The optional `colorVariant = -1` parameters on `YarnKey` and `YarnId` belong to the same broader tidy-up but don't affect this class's logic.

Since nothing should behave differently, tests should pin existing behaviour. With the used flag inactive, no fabric piece update happens. With it active and a null fabric piece, no exception is thrown. With it active and a fabric piece present, the update is forwarded with the same old value, new value and source. A save round trip should produce the same attributes and child order as before, including the empty node for an all-default shape. Shape-changed messages should still be published only when `ApplicationConfiguration.IsDataChangeEventEnabled` is true, and modify messages only when loading or cloning is not active.